The user-context and auth code is full of small naming problems. There is a misspelled public field (ServiceTimzoneOffset), a method named GetAllRoles that actually grants every role, a magic -1 for the super-admin role, and the raw "login_id" claim string repeated wherever tokens are written or read. The goal is a cleanup that makes names say what they do and keeps behaviour unchanged, so the code is easier to read and safer to edit.

In UserContext, the static ServiceTimzoneOffset holds the local UTC offset in minutes, and the handshake endpoint returns it. ReloadRoles calls GetAllRoles when HasSuperAdminInRoles is true. That method resets SubRoles and then walks every value of the Role enum, so it fills state rather than fetching anything. GrantAllRoles describes it better. HasSuperAdminInRoles compares Roles against a bare -1. I'll use (int)Role.SA instead, which assumes SA is defined as -1; I should confirm that, or the super-admin check will quietly break. The JWT constructor reads the "login_id" claim, and the token issuer and GetUserContext use the same literal. Keeping it in one place, JwtClaimTypeCustom.LoginId, alongside Login, stops the reader and the writer from drifting apart.

Renaming the public field means updating the handshake controller in the same change. Nothing about the wire format changes, because the claim value must stay "login_id" and tokens already issued have to keep parsing. A search for any other callers of the old names is still worth doing. A test should check three things: a token issued by the service round-trips to the right loginId, a user holding the SA role ends up with every Role, and Handshake returns the service offset.